The history window controller stores its double-click callback in a field misspelled `_onClockItemCol`, although the callback type is `OnClickItemCol` and the constructor parameter is `onClickItemCol`. The name misleads readers and makes searching harder. It should read as a click handler, with no change in behaviour.

The controller keeps an optional `OnClickItemCol` delegate in a readonly field named `_onClockItemCol`. The constructor assigns it from `onClickItemCol`. The `DoubleClick` handler on the table view checks the field for null, resolves the row, column and item, and invokes the field with the item and the column title. "Clock" is simply a typo for "Click". Because the field is private, the rename stays inside this class. There are three uses: the assignment, the null check, and the invocation. I'm renaming the field to `_onClickItemCol` so it matches its type and the constructor parameter. Renaming the type or the parameter to fit the field would be worse, because those names are already right and callers outside the class may depend on them.

Nothing about behaviour changes. The null check, the handling of a -1 row or column, and the null-item guard all stay exactly as they are. The compiler will catch any use I miss, so no new test is needed. This is tidying of the same kind as the variable renames going on elsewhere.